Arena end-of-competition rewards are looked up by rank band, but the competition reward config is keyed by load position (0, 1, 2…). Asking for a band's reward returns the wrong row, or nothing at all. The reward for a rank band should come from the table row whose rank matches, so players get the correct reward.

Right now LoadCompetitionReward walks the rows of ct_competition_reward and stores each one in arenaReward under a running counter. The counter starts at 0 and goes up by one per row, even though each row's rank is already parsed into cf.rank. GetArenaReward(index) therefore expects a load position between 0 and the count minus one. The arena's ending code asks with a rank band id, so it gets whichever row happened to load at that position, or null when the rank is higher than the last index. I'll key the dictionary by the parsed id instead, drop the counter, rename the parameter to rank, and update the doc comment. Repeated ranks already collapse in LoadRawTable, so Add won't hit duplicate keys.

I need to check every caller of GetArenaReward. Any code that loops from 0 to GetArenaRewardCount() - 1 would now break, because the keys are ranks and probably don't start at 0. Those callers should go through the ranks instead. A test should load a table whose ranks don't start at 0 or aren't contiguous. It should check that GetArenaReward(rank) returns that row's reward_type and reward_number, and that an unknown rank returns null.